In the facet-handling code, the folder path separator is chosen in two places. The max-depth calculation picks it inline, and the later excluded-facet parsing picks it again. I want one separator chosen once and used by both, so they cannot drift apart when the logic changes.

Right now the depth loop counts separators in nearestFolder with an inline ternary on IsNonWindowsSystem ('/' or '\\') and adds one to get level. Only after that block is separatorToUse declared, with the same ternary, for the excluded-facets loop. The two expressions match today, but they are independent copies. If someone changes how the separator is chosen, for example to handle another platform, they could update one and miss the other. The depth level would then disagree with how excluded paths are split. I will move the separatorToUse declaration up next to nearestFolder and level, before the depth block, and have the Count lambda compare against it.

I could instead make the separator a class-level property. That would change scope beyond this method, and a local variable is enough here. Behaviour should stay the same on both Windows and non-Windows paths. A test should check that the level for a known folder name such as "a/b/c" (or "a\b\c") comes out as separator count plus one under each setting of IsNonWindowsSystem, and that excluded-facet parsing is unchanged.